The lead model has no way to record three things. A message can come from the system itself, not a person or external channel. A lead can end because the customer never replied. A lead can be a dispute rather than a sale. Staff need all three to track and filter leads accurately.

Today LeadMessageChannel ends at Other = 9. Its doc comment explains that 9 is the catch-all and leaves 6 to 8 free, and LeadMessageParticipant and LeadType use the same convention. LeadStatus stops at Spam = 4. LeadType stops at Other = 9. So an automated note, a lead that went cold, or a complaint or dispute all get forced into Other, Lost or a misleading type.

I'm adding System = 10 to the channel, NoResponse = 5 to the status and Dispute = 10 to the type. The channel and type values go past the catch-all, not into the free 6 to 8 slots. Appending keeps the existing stored integers unchanged and keeps the sequence ordered by age. The new status and type values get Display names, "No response" and "Dispute", so they render in dropdowns.

Things that still need a look: code that switches over these enums, such as badge colours, filters and external mappings, to see whether it needs a case for the new values. A test should pin the numeric values so persisted data stays stable, and check that the Display names resolve.